The Word document writer produces broken field output in three places. The word-count field is written with the wrong instruction keyword, so Word does not recognise it. Paragraph items that hold nested fields stop at the first field end they reach, so content after an inner field is lost. Finding the owning body for a picture's paragraph also uses the wrong object. Documents should round-trip these correctly.

The field-code switch maps FieldType.FieldNumWords to "NUMWORD ", which is not a valid Word field name. It needs to be "NUMWORDS ", matching how its siblings NUMPAGES and PAGE are spelled. In c_PC0, a local counter i is reset to 0 on every recursive call. It is incremented when a WordField is seen, but that value never reaches the next sibling. So the check for FieldEnd with i == 0 is always true, and the walk ends at the first field end, even when that end closes an inner nested field. I want the nesting depth to travel with the recursion. I'll add a depth parameter with a default of 0 so existing callers don't change. A WordField raises it. A FieldEnd returns only when depth is 0, and otherwise lowers it. Then I pass depth to the NextSibling call. I'm keeping the recursive shape and not rewriting it as a loop, to keep the change small. Very long sibling chains could still recurse deeply, as they do today.

Separately, the owner lookup uses picture.OwnerParagraph.Owner in a branch where a local paragraph is already available. I'll use paragraph.Owner, which is probably the intended paragraph, though the callers that set it still need a check. Tests should cover three things: a NUMWORDS field emitting the right code, a field nested in another field keeping the text after the inner end, and a lone field still stopping at its own end.